The main window's view model does not reliably do the right things at startup or when the user asks for an app update. Clearing profiles does not reload the proxy list. Background startup work runs as discarded calls whose outcome nobody owns. The update routine cannot be bound to a button and ends by saving settings instead of installing. The stored account session, and the saved interface and simple-mode choices, are not restored when the app opens. The app should come up in the user's last state, with account gates applied, and offer a working install-update command.

Today the startup path in MainViewModel calls a set of helpers that no longer match what each step is for. After an empty profile list is saved, the code calls SyncStateAsync, but what the user needs at that point is the proxy list reloaded from the store. On startup the tunnel is driven through SetTunnelEnabledAsync with the saved ProxyEnabled value. The update check and the module refresh are started as bare calls to AutoCheckAppUpdateAsync and RefreshModulesAsync. The update routine, CheckAppUpdateAsync, returns early when IsAppUpdateBusy is set, and otherwise ends by calling SaveSettingsAsync, so the user never gets the install step. The same file also calls RefreshAccountInternalAsync during startup, but that helper is not defined here.

My plan is to point each step at the operation it should run. The profile clear and the post-settings sync both go through ReloadProxyItemsAsync. The tunnel start goes through RunBackgroundTaskAsync, which other parts of the view model also use with false when turning the proxy off. I keep the two fire-and-forget steps concurrent, but I make the discard explicit with `_ =` on RunDeferredStartupChecksAsync and InitializeAsync(forceRefresh). That is clearer than awaiting them, and awaiting would change startup timing, which the comment there says is intentional.

I turn the update routine into a generated command by marking InstallAppUpdateAsync with RelayCommand and CanApplyAppUpdate as its CanExecute, which needs the CommunityToolkit.Mvvm.Input using. I keep the IsAppUpdateBusy guard, and the final step becomes InstallAppUpdateFromPromptAsync(null). CloseWindowAndSyncEntitlementsAsync still closes the owner window first, but then calls HandleProxyToggleAsync. I should check that this really refreshes what the method name promises.

Next I add RefreshAccountInternalAsync. It loads the session from alsatroAuthStore and sets IsAccountLinked. With no session it applies the entitlement gates at once. With a session it calls ReloadAccountAsync(false, default), which probably applies the gates from the fetched profile. This matches the FetchMeAsync rework elsewhere, where a 401 now only clears accountProfile and returns null instead of also clearing the stored access code and session token.

I also add ApplyEnvironmentSettings to restore the interface mode, simple mode and server country from settings. It writes backing fields so the property setters do not save the values back. It then raises SimpleServerCountry and calls NotifySimpleProperties, but the mode notifications are left to the caller. The mapping to fields named isLoginBusy and accountEmailText is unclear, and I need to confirm those really are the fields behind the expert-mode and country properties.

Tests should check these behaviours:
- Clearing profiles leaves the proxy list empty after the reload.
- Startup with ProxyEnabled true or false passes that value to the tunnel step.
- The install command is disabled while CanApplyAppUpdate is false and does nothing while busy.
- With no stored session, the gates are applied and IsAccountLinked is false.
- Restored settings do not trigger a settings save.